To get the default printer today, callers must first create a throwaway MyPrint object. The static DefaultPrinterName field does this during its own initialization, and the printing base does it when a report's printer settings are invalid. Finding the default printer uses no instance state, so it should be callable directly on MyPrint.

GetDefaultPrinter is an instance method on MyPrint. It builds a fresh PrinterSettings and returns it if IsDefaultPrinter is true. Otherwise it searches the installed printers for one that reports as default and, failing that, falls back to the first installed printer. Nothing in it relies on fields of the MyPrint instance. Even so, the static DefaultPrinterName initializer calls new MyPrint().GetDefaultPrinter(), which builds a whole MyPrint during static field initialization. The printing base also calls (new MyPrint()).GetDefaultPrinter() when pprs is not valid.

I'm making the method static. A cached singleton or a wrapper would only hide the needless instance. Making it static lets DefaultPrinterName call GetDefaultPrinter() directly and lets the printing base call MyPrint.GetDefaultPrinter(). The `?.PrinterName ?? ""` fallback still guarantees a non-null name. Any instance-style calls left elsewhere won't compile and need to be found. I should still confirm the method body touches no instance members. A test should check that the static call returns the same printer the instance call did, including the fallback to the first installed printer.